Several tests in FensterTests check which add-ons run, and each one repeats the same scaffolding. It creates an AddOnMitschrift, adds it to Trace.Listeners, runs the body on the UI thread through ImUiThread, and removes the listener again in a Finally block. That copy sits in five tests, and every new add-on test will copy it again. Forgetting the removal would leave a listener behind for later tests. I want that setup to exist in one place, so each test only states what it does and asserts. Test behaviour should not change.

Right now five tests in FensterTests start the same way: BildanzeigeDerPalettenlisteUndIhrAddOnBeimSchliessen, AddOnsLaufenJeEintragDerListeUndNurEingeschaltet, ImIniModusLiestDerStartDieGespeicherteListeDesStartAddOns, BarcodedateiUndLaufstartRufenIhreAddOnsMitDerEigenenListe and PalettenlaufendeRuftDieAddOnsVorUndNachDemSchliessen. Each creates a new AddOnMitschrift and adds it to Trace.Listeners. It then wraps the real body in Try, passes it to ImUiThread, and removes the listener in Finally. Only the lambda body differs from test to test. The scaffolding is also the easiest part to get wrong, because a missing Finally would let one test's listener collect trace lines from the tests that run after it.

My plan is a private shared helper in the test class. I will call it MitMitschrift. It takes an Action(Of AddOnMitschrift), creates the listener, adds it to Trace.Listeners, calls ImUiThread with a lambda that passes the listener to the body, and removes the listener in Finally. Each test then becomes a single MitMitschrift(Sub(Mitschrift) ... End Sub) call. The body keeps its name Mitschrift, so the assertions need no changes: Mitschrift.Zeilen, Mitschrift.AddOns() and the WartenBis conditions stay as they are.

There are other ways to do this. A listener field set up in the constructor and removed in Dispose would cover every test in the class. But it would also attach to tests that don't care about add-ons. It would make it less clear which tests depend on the trace. It would also change ordering, because the listener would be in place for the whole test rather than for just the one call. Another option is to put listener handling inside ImUiThread itself, but that mixes two concerns and affects every caller. Passing the listener as a parameter keeps the scope exactly as it is today: it is added before the UI-thread run and removed after it returns or throws.

I need to keep the order the same. The listener has to be registered before ImUiThread starts, so that add-ons triggered early are still recorded. This matters for the start-of-interface add-on that the INI test reaches through UserRights, and for the barcode test that waits with WartenBis for lines from a background host run. It also has to be removed in Finally, so that a failing Assert inside the UI thread still cleans up. ImUiThread presumably passes exceptions from the UI thread back to the caller, but I should check that. If it swallows them, the Finally still runs, so the cleanup is unaffected either way. The test bodies themselves move as they are; only the indentation changes for the new lambda.

Nothing outside this file needs to change for the helper. AddOnMitschrift stays a private nested class, and the helper sits beside it. The nearby PalettenlaufTests only gets a blank line between two test methods, which is cosmetic.

No new test is needed, because this is a refactoring. The five existing tests are the check. They should still pass with the same assertions: Assert.Empty before the picture window closes, exactly two BeforeProgramStart lines, the ordered AddOns() sequences for the barcode and pallet-run tests, and the INI list "Main|Zweite". If one of them starts picking up extra lines, the scope of the listener has changed and I need to look again.